The shared test harness always logs into the user's Czech company. The Slovak app's tests, such as the eKasa unit tests, need the Slovak company opened instead, so that Slovak-only features and the Slovak VAT rate are exercised. The Czech app's tests must keep opening the Czech company.

Right now StartedProgram fixes User, Password, Company and OtherCompany as constants. Company is "Novák Obchod s.r.o.", the Czech company, and OtherCompany is "Novák Trade s.r.o.". The harness opens Company and synchronizes it. When the same harness is compiled into the Slovak app's test project, it still opens the Czech company. The new eKasa test expects things that only make sense in the Slovak company: an eKasa hardware tab, and VAT at 23 % giving FTOTA12.30. In a Czech company that test cannot pass.

The test project is probably built once per app, so I plan to switch the company constants on a SLOVAK_APP compile symbol. In the Slovak build, Company and OtherCompany simply swap. I prefer this to a runtime setting because the constants stay const, and tests that switch companies through OtherCompany keep working in both builds. User and Password stay shared. The Slovak test project probably still needs to define SLOVAK_APP, which I have to check. I also update the summary comment. In the Czech build, tests must still open the Czech company as before.